On the report filter form in the Transaction.Report area, the "group by job type" checkbox sits at the far left edge of the panel, below the other filter controls and apart from them. It should sit next to the related filters, so the layout reads naturally and the option is easy to find.

The designer code puts chkGroupByJobType at Point(3, 160). It is checked by default, uses Zawgyi-One 9pt, has a size of 75 by 24, and a TabIndex of 376. At x = 3 it hugs the left margin, and at y = 160 it sits well below where the other filter controls probably end. I want to move it to Point(106, 77) so it lines up with the neighbouring filter inputs. Its size, font, checked state and tab index stay as they are. Only its position changes.

Because this is designer-generated layout, the fix is just a new Location value, not anything in code. I still need to open the form in the designer and confirm that nothing already occupies the 75 by 24 area at (106, 77). No other layout edit is made at the same time, but neighbouring controls may sit near the new spot, so they need a look too. The tab order may feel odd after the move, but that is a separate question. Testing here is visual. Open the form, check that the box does not overlap anything, and confirm it still toggles grouping in the report.